When the application asks the user a question through the status message manager, such as whether to check out a file under source control, nobody is actually asked. The message only reaches the unattended displays, like the output log, and the first of those to show it decides the answer, which is usually the message's default. In the graphical application, questions should appear in a message box over the main window with the buttons the message asks for, and the button the user presses should be the answer.

Today ShowMsg builds the message and passes it to every display in Displays. The first display whose result is neither null nor NOT_DISPLAYED fixes the answer. If none shows it, the message's default result is used. Displays are only ever attached as unattended, so an output log that reports it displayed the message settles the question before any user is involved. I'll add AddAttendedDisplay beside AddUnattenedDisplay. It sets the display's ResponseMode to ATTENDED, makes this manager its Owner, and adds it to m_displays under m_lock.

Ordering is the subtle part. An unattended display may come before the attended one in the list, and every display still has to receive the message so it gets logged. Because of that, I won't stop at the first attended display, and I won't reorder the list. Instead, a display that shows the message may overwrite the current answer if it is ATTENDED. Otherwise it fills the answer only while the answer is still null. If an attended display returns NOT_DISPLAYED, for example because the response type has no matching buttons, the earlier unattended answer still stands.

The main program has to register a message box display on the framework form. A test should add an output log first and then an attended display. It should then ask a yes/no question, check that the box offers exactly Yes and No, and confirm that pressing Yes returns YES.